The face-building and edge-linking workers in the snap-to-screen-point path go wrong when they run in parallel or when a polygon has explicit triangulation. The face count can come out short when several ranges update it at once. Edge-to-face links assume fan triangulation, so for polygons with triFaces an edge can be linked to a triangle that does not contain it. The per-vertex pass that collects polygon diagonals also writes a shared flag on each polygon, which vertices running concurrently can clobber. The counts and face adjacency should be correct regardless of triangulation or threading.

Today SnapScrPtPolygonFaceType builds each polygon's faces. It uses triFaces when present and otherwise fans from vertex 0, and after each face it does a plain ++numFaces. The method takes a range and a ParallelLoopState, so it runs as a partitioned parallel loop. The existing doc comment even admits the counter is incremented without a lock. A read-modify-write on a shared ref int from multiple threads loses updates, so I'll switch both increment sites to Interlocked.Increment on the same ref and update the comment to say it is atomic. A lock would also work, but for a single counter the interlocked call is cheaper and fits the existing ref parameter.

In SnapScrPtComponentEdgeWorker2nd, faceA and faceB are chosen by index arithmetic on the edge's position in the polygon. Position 0 maps to face 0, the last edge maps to NumPolyVertexs_XXX - 3, and anything else maps to indexInPoly - 1. That mapping is only valid for the fan layout, where face j is (0, j+1, j+2). When triFaces supplies an arbitrary triangulation, face j's vertices come from the triFaces entry, and the arithmetic index can point at a triangle that doesn't touch the edge at all. The fix I want is to find the triangle that actually contains both endpoints, vertA and vertB, by scanning the polygon's faces up to triFaces.Length and checking each face's vertices. If triFaces is null, or nothing matches, I fall back to the arithmetic index, so fan polygons behave exactly as before. I'll put this in a small static helper called from both the polyA and polyB branches, and skip null faces defensively. Comparison is by reference on Vertex, which matches how the faces were filled in from the same vertex objects. I'll also drop the word "fan" from the doc comment.

The vertex-face worker marks each adjacent polygon by setting generalFlag to true. A second pass clears the flag the first time it meets a polygon, so each polygon's diagonals are added only once. Because generalFlag lives on the shared Polygon, two vertices of the same polygon processed concurrently interfere. One can clear the flag before the other reads it, and the polygon's diagonals are then skipped for that vertex, or a stale true leaks out. I'll replace the flag with a per-vertex local list of marked polygon indices, with Contains/Add in the first pass and Contains/Remove in the second. This is local state, so no synchronization is needed. A vertex has few incident edges, so linear Contains on an ArrayList is fine. A side effect is that generalFlag is no longer touched here. Other code that relied on this routine leaving flags cleared, or that uses generalFlag concurrently, probably needs a look. I'll update the comment to say a per-vertex list is used.

One edge case is the boxing in ArrayList. The polyA and polyB values are ints, and Contains and Remove use Equals, so boxed int comparison works correctly. Another is a polygon listed as both polyA and polyB of an edge, which is degenerate; the Contains guard keeps it to a single entry.

Tests should cover several things. numFaces over a large mesh run in parallel must equal the sum of n-2 over the polygons, or the triFaces counts. For a polygon with a non-fan triFaces, each FaceEdge's faceA/faceB must contain both of the edge's vertices. Every vertex's faceEdges list must include each adjacent polygon's diagonals exactly once, and the result must be the same on repeated parallel runs. Fan-only meshes should produce the same adjacency as before.